The code that reads security identifiers from directory entries and search results stores the raw SID bytes in a variable called guidArray. That misleads readers into thinking a GUID is being parsed. The wanted outcome is clearer code with names that match the data, with no change in behaviour.

In both places where we read a SID attribute, once through the DirectoryEntry's properties after a RefreshCache if the attribute is not already loaded and once from the first value of a search result property, the byte array goes into a local called guidArray. We then pass it to new SecurityIdentifier(..., 0) with a null check. The logic is correct, but the name is wrong and probably comes from the GUID-reading code nearby. Anyone debugging here could easily mistake which attribute format is expected. I'm renaming it to sidArray in both spots and not touching anything else. The casts, null handling and COMException handling stay exactly as they are.

This is a readability cleanup that goes with similar work elsewhere, such as swapping a magic group-type mask for the named security-enabled constant. No new tests are needed. Existing SID-reading tests should still pass, including the null or empty attribute case that leaves sid null.